The summary-table report for a design section cannot be built right now. The table code relies on column widths, a border style and a font size that are never defined in the routine. I want the report to compile and produce its summary tables again, with columns proportioned sensibly and scaled to fit the page.

The routine returns a DevExpress XtraReport. Inside its Try block it declares only outTable_z and w before looking up the design section through CountryLookup.DesignSections(sectionIndex) and counting stages. The table-building code further down probably uses names like row_width, col30 through col45, borderSide and defaultFontSize without them being declared anywhere it can reach. That would be the same kind of gap being fixed elsewhere: the SoilType enum in MODsoils, and the renamed footing members such as CenterX and BaseWidthX. I will declare these as locals at the top of the Try block, next to the other table locals, rather than as module-level constants. They only matter to this report, and the report scales the integer widths down to the page anyway.

I need to check that every use further down agrees with these types: Integer widths, a DevExpress.XtraPrinting.BorderSide set to All, and an Integer font size. A defaultFontSize of 1 looks odd. It is unclear whether it acts as a point size or a multiplier, so its uses still need a look. A test should build the report for a section with several stages and confirm that the tables render with borders on all sides and with relative column widths matching these values.